The loops that walk the category list call each entry `sCase`. That name says nothing about what the entry is, and it breaks the prefix convention the rest of the file uses. Readers have to check the comment to learn it is an id/name string array. Rename it to describe its contents. Behaviour must stay exactly the same.

Two loops over `m_categoryList` cast each element to `string[]` and store it in a local called `sCase`. The first loop builds the `<Category id="...` XML fragment from index 0. The second appends index 1, the display name, followed by ":  ". The `s` prefix suggests a plain string, and "Case" hints at some kind of switch or test case, so the name misleads on both type and meaning. I am renaming the local to `saCategory` in both loops. The `sa` prefix marks a string array and "Category" matches the list it comes from. That fits the existing comment, which describes each entry as an id/name pair. I considered leaving one loop as it is, but both loops should read the same.

This only touches the two local declarations and their uses inside the loops. The cast, the indexes, the string building and the exception on a wrong element type all stay the same. A test, if any, should confirm that both generated strings are identical for the same category list before and after the rename.